The fields that hold the application server's address are called g_valueA and g_valueB. The names give no hint that they are the host and the port. A reader has to trace where they are used to learn this. The fields should be named for what they hold, with behaviour left exactly as it is.

Set_Appserver stores its two arguments in g_valueA and g_valueB. If a channel already exists, it aborts it. InicializaServer later passes the same two fields back into Set_Appserver and then sends ProgramLogin again on the fresh channel. The wrapper that builds the endpoint formats net.tcp://{0}:{1}, with the first value as host and the second as port. So the meaning is fixed, but only that wrapper's doc comment stated it. In this class the opaque names hide it completely. I am renaming the fields to g_host and g_port, and the wrapper's constructor parameters to host and port, so the role is clear wherever the values appear.

This is purely a rename. Set_Appserver keeps its public signature, valueA and valueB included, so callers are not touched. The abort, reconnect and login sequence stays the same. Both fields are private, so nothing outside the class should break. I still need to search the project for reflection or any other use of the old names. No new test is needed. The existing connect-and-login path should behave exactly as it does now.